Saving record columns reports success even when it fails. If the modified rows do not pass validation, or the service call throws, the save still returns true. The caller then writes a change log as if everything was saved. When the table and its columns are saved together, a failed table save is also hidden if the column save succeeds. Failures should show up as failures, and no log should be written for them.

In SaveRecordColumnList, the CheckRecordColumnList guard returns true when the modified rows are invalid. The catch block around the service call also returns true after it shows the warning. So the caller cannot tell a rejected or failed save from a completed one. Besides the warning message, the only sign of the service failure is that the modified and new row marks stay set, because the clearing steps afterwards are skipped. In the combined save path, masterResult first takes the result of SaveRecordTable. When SlaveryRowState is Add or Modify, the column result then overwrites it completely. A failed table save followed by a good column save therefore still reaches the `if (masterResult)` logging branch.

The fix is to return false from both the validation guard and the catch, and to combine the two results instead of overwriting. I call SaveRecordColumnList first and only then apply `&& masterResult`. That way the column save still runs even if the table save failed, and short-circuiting cannot skip it. When SlaveryRowState is not Add or Modify, masterResult keeps whatever value it had before. I still need to check the callers to confirm that a false result does not trigger an extra warning on top of the message box. Tests should show three things: invalid rows return false, a thrown service error returns false with the row marks left in place, and a table failure plus a column success writes no log.